The client window has two gaps that nothing checks. A setting ticked on the Settings page, such as minimizing when the window is closed, should take effect straight away, not only after some later save or restart, so that pressing Close then sends the window to the tray. The proxy page's text boxes and buttons should sit fully inside the page at their given sizes, with Save to the left of Cancel. Both behaviours should be pinned by tests so they cannot quietly regress. This matters because a mistaken Close ends the client, and clipped controls cannot be used.

The properties tests cover three things now. A queryProperties reply fills the Properties and Logs pages. A change is saved to the service. The proxy page's Save checks the server and port. Nothing asks whether a ticked setting changes the window's behaviour at once, and nothing looks at where the proxy page's controls are placed. I want a fact for each, and I will update the class summary to say so.

For the tray behaviour, I have the played service reply in the IDLE state with minimizeWhenClose false and an mtu of "1420". I wait until the minimizeClosedCheckbox shows unchecked, then press it on the UI thread. The order of the next steps matters. If the setting has not taken hold, Close ends the process and takes the test run with it. So I first assert that GetCurrentProperties on the NEProperties page reports minimizeWhenClose as true, and only then press closeButton. The final check is that the form's Opacity is 0. That is probably how the window hides itself to the tray, and the product code still needs a look to confirm it.

For the proxy layout, I add checks after the page is filled, once serverTextbox shows "proxy.local". First, no NEClientTextbox or NEClientButton on the page may have a Right edge beyond the page's Width. I collect the names of any that do, so a failure says which control is at fault. Second, saveButton's Right must be at or before cancelButton's Left. Putting this inside the existing theory means it runs once per data row. That costs little and keeps the setup in one place. A separate fact would have to repeat the reply and the wait.

Both checks use Control and Controls, so the file needs System.Windows.Forms. Every read of control state in the new asserts goes through client.Ui so it happens on the UI thread, as the existing tests already do. The class stays in the VpnPipe collection, since the new fact drives the same played service as the others.